Several MonoBehaviours, including the player UI and the board token, keep two pieces of chainsaw state in fields whose names are long opaque strings: an integer read from the chainsaw argument at setup, which later decides whether the width and length are forced to 1.65, and a float read from the chainsaw time (or pad/multiplier) argument, which falls back to 1 when -1 is passed. Nobody can tell what these fields mean without tracing them. I want them to have readable names that say what they hold, in every class that uses them. Behaviour must not change.

Right now the setup routine in PlayerUI unboxes the chainsaw argument with RuntimeServices.UnboxInt32 into QUAREFEN_32bd2c58479952da9ccb70528d7ffab2b50088ca. It then checks chainsawTime against -1 with RuntimeServices.EqualityOperator. If the two differ, it unboxes the value as a float into QUAREFEN_88479f8eb6caa587cae20b8725903310ee58860a. If not, it stores 1f. Later the scaling code tests the first field. When it is nonzero and wUniqueAttributes has no length key, both scaleX and scaleZ are set to 1.65. The comments next to this code are the only hint at what these fields mean, and the same two names turn up in BoardToken and in two other classes with the same shape. Those classes take their float from arguments named pad and multiplier instead of chainsawTime.

I am only renaming, to chainsawSetting and chainsawTimeFactor, and I keep every use consistent across all the classes. I could add a readable property that wraps the old field, or simply lean on the comments. A wrapper would leave two names for one value. The comments already exist and have not made the scaling condition any easier to read. Renaming the field itself makes the conditions self-explanatory where they are used. Since the classes use identical field names, I will rename them together so they stay parallel. In the same pass I am also giving the revive flag QUAREFEN_1b93463e3c89cc2589d83cb336863304d509e712 a readable name in its own class.

There is more to change than the assignments and the condition. The field declarations have to be renamed as well, and I still need to look at where each one lives and whether any other code reads these fields. If the fields are public or serialized on a MonoBehaviour, renaming them could lose values stored in scenes or prefabs. So I need to check how they are declared and whether any values are set in the editor. Anything that refers to them by string, such as reflection or animation bindings, also needs a look.

A test should show that behaviour is unchanged. A chainsaw-time argument of -1 still gives a factor of 1. Any other boxed float comes through as itself. A nonzero chainsaw value with no length attribute still sets both axes to 1.65. A zero value, or a length attribute that is present, leaves the parsed sizes as they are. The width-only case should behave exactly as it does today, since this change does not touch that logic.